The scene harness that runs scripted "tap", "edit" and "click" commands behaves differently from the real game. When an input handler throws, the exception escapes the command and aborts the script, whereas in the game the event system only logs it and play continues. The harness's reward window also has a Close button that players probably never see. Scripted runs should reproduce what players actually experience, so tests catch real bugs rather than harness artefacts.

Today the tap branch calls item.OnClickItem or item.OnClickEditor directly, and the click branch calls btn.onClick.Invoke directly. Any exception from game code therefore unwinds through the command runner. The engine's event system instead catches the exception, logs it and carries on with the frame. I want scripted runs to follow that behaviour, so I plan a small private helper that runs an Action inside a try/catch and passes the exception to Debug.LogError. Both the tap/edit choice and the button invoke go through it, and EngineLoop.Frame still runs afterwards. The SendMessage("OnMouseDown") path for objects without a Button stays as it is. The scenario that matters is loading a level by name through "type LoadLevel 3" and "click Load", so no theme has been chosen, then clicking Next. In GameHandler.NextLevel, currentTheme is null there and the level-select branch needs a fallback to the saved progress.lastTheme, which is how Play behaves.

I also want to drop the reward window's Close button. The shipped reward window probably only offers Collect, and that still needs a check. The free-spin rule test then collects, subtracts the reward currency, and spins again. A regression test should check that after Next from a level loaded by name, ThemeTitle reads "Meadow". Since errors from handlers are now only logged, the test harness probably needs to fail on logged errors, and that is worth a look.